The oximetry histogram code in the therapy summarization layer still uses pressure-based names such as "countersAtPressure" and "atPressure", even though the values are O2 saturation levels. The same problem appears elsewhere in the summarization code: "v3Info", "staticAHITotal", "currentMinTitHr", and a method called "IsWaveFormSession" that actually returns a list. These names mislead anyone reading or maintaining the code. Every name should describe what it actually holds or does, and behaviour must stay exactly the same.

In SetHistogramCounters, the parameter is a HistogramCountersAtO2SaturationLevel, yet it is called countersAtPressure. The integer read from its O2SaturationLevel property is stored as atPressure. That integer is the key used to look up or add entries in oximetryHistogramContainer.secondsAtOximetryLevel, and it is also passed to the HistogramCountersAtOxygenSaturationData constructor. Nothing in this path involves pressure, so the names were probably reused from pressure-histogram code. I'll rename the parameter and the local to countersAtO2SaturationLevel and o2SaturationLevel, and update the XML param tag so the documentation still matches. The switch on O2SaturationSeconds, the ContainsKey/Add/indexer logic and the histogramCountersAt assignment stay as they are.

This is a naming pass across several summarization files, so the other changes need the same care. AddCounterAtPressureDataToHistogram becomes AddCounterAtO2SaturationLevelDataToHistogram, and its one call site has to be updated with it. IsWaveFormSession returns a list of channel types rather than a bool, so GetWaveFormChannelTypes is the honest name. The AHI, hypopnea, heart-rate and session-info locals get descriptive names. Each of these is private or local, so no public surface moves; I still need to check for reflection or string-based lookups of the renamed members. No new test logic is needed. The existing histogram and day-merge tests should pass unchanged, and that confirms the seconds-at-level keys and the merged-day statistics come out identical.